The communication-layer exception is named BribeVio. The name says nothing about what it represents, so catch blocks, throw sites and comments across the upgrade and printer code are hard to read. It should have a name that clearly ties it to the PridaRixError codes it carries, with unchanged behaviour.

BribeVio is a plain Exception subclass. It carries a CommLayer.PridaRixError in cErrorCode, exposed as CErrorCode, and has the usual constructor set. Many places catch it. The module send path here catches it around ccomLayer.Write, logs STR_ID_112_TX_ERROR and the timeout message with ceue.CErrorCode, restores the write timeout with SetTimeoutWrite(BaseTimeWrite), then checks bCloseOnError and rethrows. The upgrade code throws it with PRIDARIXERR_UNSUPPORTEDPORT. The name is unclear and hides that link, so I am renaming the type to PridaRixException to match the error enum it wraps. I am not adding a new type beside it or an alias.

This is a pure rename. Every catch, throw, constructor and comment that mentions the old name has to switch, including the explanatory comment in this catch block and the doc and line comments in the upgrade classes. Otherwise the build breaks, or the comments point at a type that no longer exists. Catch order relative to PrinterSetException and Exception stays as it is. A test should check that a write failure still reaches this handler, the timeout is restored and CErrorCode is logged. It should also check that an unsupported-port upgrade still throws with PRIDARIXERR_UNSUPPORTEDPORT. Anything that matches the type by string name, such as serialization, probably still needs a look.